The panel opens several modal dialogs from its menus: PTT delay settings, the TCP connection prompt, split signals, About and the FlexRadio setup. None of them is ever disposed after it closes. Every time one of these windows is opened, its window handle and resources are left for the garbage collector. Over a long session this adds up, and it is untidy. Each of these dialogs should release its resources as soon as it closes, and what the user sees should stay exactly the same.

Today each menu handler except About writes `new dxpX().ShowDialog()` and throws the reference away. A form shown with ShowDialog is not disposed when it closes; it only hides, so its handle and components stay until it is finalized. That holds for dxpDeviceSettings, dxpTCPConnection, dxpSplitSignals and dxpSetFlex. It also holds for the About form, which is assigned to the static `dxpAbout.Form` before it is shown. I'll wrap each dialog in a using block so it is disposed even if ShowDialog throws. The TCP case needs care. Its early `return` on a result other than OK has to stay inside the using, so the dialog is disposed on both the cancel path and the continue path. Cancelling must still leave the connection and the checkmarks unchanged.

For About, I'll keep the existing local and the static assignment and just call Dispose after ShowDialog. `dxpAbout.Form` will then point to a disposed form. Whatever reads that static probably needs a look, to confirm nothing touches it after the dialog closes. The same pattern of showing a dialog and never disposing it is repeated elsewhere: the split-signals button, the upload dialog, the set-key and output dialogs, and the About item in the tray menu. These should get the same treatment in the same pass. A test should open and close each dialog, including cancelling the TCP prompt, and check that IsDisposed becomes true afterward while the behaviour stays the same.